The WeiBo adapter's header and footer download handlers still compare against old DownloadState member names (Completed, Error). These no longer match the renamed enum used elsewhere, so the adapter won't build. It needs to compile again while keeping the same fallback behaviour.

Right now downloader_Header and downloader_Footer read the sender Downloader's State. On Completed they read LocalFile as UTF-8 into mHeaderWord or mFooterWord. On Error they fall back, to mTag for the header and to an empty string for the footer. The DownloadState enum is being renamed across the project: the video import manager moves to STARTING, FINISHED and ERROR, and the photo and ebook bridges use DOWNLOADING and FINISHED. That probably means the old member names in this file no longer exist. The fix is to point the two comparisons at FINISHED and ERROR and leave the surrounding logic alone.

I'm deliberately not reshaping the handlers, for example into a switch or a shared helper. The job is the rename, and the header and footer fallbacks differ on purpose. Any other state still leaves the word untouched. Other callers of DownloadState and DownloadStatus also need a look, since the status values change too (Success, Error). A test should check that FINISHED loads the file text and ERROR applies each fallback.